This NPC AI state misbehaves in three ways. If an NPC has no Animator on its root and no child named "character_mesh", setup crashes instead of carrying on without an animator. The previously targeted node is released before the new target is even chosen. And when the player's suspicion is below the NPC's avoid threshold, the player-avoid force drops under the 0.5 baseline and can go negative. NPCs should start cleanly and avoid the player sensibly.

In setup, when `_myBrain` has no Animator, the code calls `FindChild("character_mesh").gameObject`. `FindChild` returns null when the child is missing, so reading `.gameObject` throws before the existing null check can help. I'll keep the result as a `Transform`, test that, and call `GetComponent<Animator>()` on the Transform directly. No extra hop through the GameObject is needed.

In `OnUpdate`, the avoid level is suspicion minus `_AvoidPlayerSuspicionLevel` plus 1, and nothing bounds it. With a threshold of 3 and suspicion 0 it comes to -2, so `_PlayerAvoidForce` is 0.5 + 0.5 × -2 = -0.5. That would pull the NPC toward the player. Clamping the level at zero with `Mathf.Max` keeps 0.5 as the floor and leaves the example in the comment unchanged (threshold 1, level 3 gives 2.0). I'll rewrite the comment to say that being below the threshold also yields 0.5. Avoidance itself stays switched on either way. A test should pin the force at 0.5 below the threshold and with avoiding turned off, and at 2.0 for the documented case.

In the target-selection code, the `RemovePursuingObject` call on the old `_TargetNode` runs before the code knows whether any candidate exists. If none is found, the NPC keeps `_TargetNode` but is no longer registered as pursuing it. I'm dropping that early release. I still need to look at where pursuers are added and released for a node. If no other path releases the old node, that release probably belongs where the new target is actually assigned. A test should check that a node's pursuer list stays right both when no candidate is found and when the target changes.